The ActiveX wrapper for the event viewer control routes the result of GetSelectedEvent through a throwaway local before returning it, and its doc comment explains that detour. This is noise. The wrapper should simply pass the control's result straight back, with a comment covering only what callers need.

Today GetSelectedEvent checks that ocx is non-null and throws InvalidActiveXStateException if it isn't. It then stores ocx.GetSelectedEvent() in pnEventIndex and returns that local. The summary says the value comes from an out parameter and is copied into a local first. At this call site the method is called like an ordinary int-returning method, so the local does nothing. I'll return the call directly and cut the comment down to the part that still matters: what comes back when nothing is selected is up to the control.

Behaviour stays the same. The null check, the exception's method name and invoke kind, and the returned value are unchanged. The wrappers in another file that hold GetSelectedEvent and getExtendedInfo results in an rtn local get the same cleanup. A test should pin two things: the exception when ocx is null, and that the control's value passes through untouched.